Each test builds a new game world in the same process, but the game's static events still hold subscribers from earlier worlds. Handlers run against destroyed objects and stale state, so tests affect each other. Every new world should start like a fresh launch, with no leftover subscribers.

Today the Host constructor resets the engine with EngineHost.Reset(prefsFile), registers the scenes and loads the main scene. It does not touch the game's own static fields. Many game classes probably expose static delegate or event fields, such as currency-changed or reward callbacks. Objects from an earlier world subscribe to these and never unsubscribe. In a second world the events fire into those dead handlers too, for example doubling crystal pulses or throwing on destroyed components. Tests like the crystals suite, which call Restart() within one test, would see this.

I could clear each known event by hand, but that list would go stale. Instead I reflect over every non-generic-definition type in the game assembly, located through typeof(AdMob).Assembly. For each static field (public or not) whose type derives from Delegate, I set it to null, skipping readonly ones. Open generic types are excluded because their static fields cannot be set. This has to happen before EngineHost.Reset and scene loading, so the new objects subscribe to clean events. One thing still needs a look: whether any static delegate relies on a non-null initializer and would now break. A test should restart and check that a single currency change produces exactly one effect.